The IRRF bracket grid builds each band's starting value by adding one cent to the previous bracket's limit. That cent is written as an opaque constructor call, and a comment is needed just to say it equals 0.01. The one-cent step should read plainly as a decimal literal. The labels must stay exactly as they are now, e.g. "De 1903.99 até 2826.65".

In the cell formatting handler for the IRRF table, both the last-row branch and the middle-row branch compute inicioFaixa as linhaAnterior.ValorLimite plus new decimal(1, 0, 0, false, 2). That is one unit with scale 2, so 0.01. It works, but the form is unreadable, and the comment above the last-row case has to explain it. I'll use the literal 0.01m in both places. It has the same value and scale 2, so adding it to a limit like 1903.98 still yields 1903.99, and FormatDecimalToString should format it the same way. Keeping the arithmetic inline is enough here. A shared named constant is possible, but only two sites use the cent.

The last-row comment gets shortened: it keeps the one-cent explanation and the 1903.98 → "De 1903.99 em diante" example, and drops the constructor note. The middle-row comment already says "previous limit + 0.01", so it can stay. The RowIndex - 2 indexing and the text templates stay untouched. A test should pin the rendered labels for sample limits: 1903.98 and 2826.65 should give "De 1903.99 até 2826.65", and a last row after 1903.98 should give "De 1903.99 em diante".